Two catch blocks in the mortgage tool's input handling keep locals that exist only to hold a value once. The date-parse fallback assigns the caught exception to a variable that is never read, which produces a compiler warning. The code should be tidied without changing behaviour.

In the date-handling block, the catch names the exception exDatetime and copies it into exDate. Nothing reads exDate, so this is dead code that probably triggers an unused-variable warning. The intent appears to be to swallow a bad date silently; by then datLoan may already have been set to DateTime.Now in the code just above the catch. I keep that swallowing behaviour and simply drop the name with catch (Exception). Logging the failure is a possible alternative, but that would change behaviour, and this is meant to be a cleanup.

In the money LostFocus handler, controlName only holds txt.Name for one string.Format call. Inlining txt.Name keeps the same message text and keeps the comment explaining why the control name is there. Nothing else needs to change. A test should confirm that an invalid date still falls through without an error, and that a formatting failure still reports the control's name in the message.